The 58 mm permit ticket only prints text lines. At the exit gate the permit number has to be read off the paper by eye and typed in before it can be confirmed. The ticket should also carry a scannable QR code of the permit number, centred under the text, so the gate can confirm it with a scan.

Right now DrawTicket works in points. It lays out the lines from BuildLines centred right-to-left, moves y down by each line's height plus 4, and then draws a rule across the width. The paper height in PrintPermit is set from 120 plus a per-line allowance, so nothing leaves room for an image. I'll pass the permit number into DrawTicket and encode it with ZXing's QRCodeWriter at size 0×0. That gives the bare module matrix, including its own four-module quiet zone, and I can scale it to a fixed one-inch square (72 points). I'll fill the dark modules as rectangles with FillRectangles instead of rendering a bitmap and stretching it. Drawing vectors in points keeps the modules sharp on the thermal head and fits how the Mono printer surface handles units. The paper height has to grow by the QR size converted back to hundredths of an inch, which is QrSize / 0.72. The rule then moves below the code.

The test should pin down the real contract: the ticket as drawn decodes to the permit number. I'll draw onto a white bitmap with PageUnit set to points, using the same left, top and width the printer would roughly use. I'll reach the private shared BuildLines and DrawTicket through reflection and decode with ZXing's BarcodeReader. Arabic school and student names in the record check that the text above does not crowd out the code.